The test scene builder repeats itself in small ways. Every placeholder sound clip is written out by hand as a new AudioClip with a name and a length. Each floor or ceiling surface also needs a separate offset argument, even though that offset always follows from whether the surface is the floor. This is noise, and it invites mistakes: a caller can pass the wrong side and end up with a collider on the wrong face. The scene setup should read more simply and should behave exactly as it does today.

The static Scenes class builds the test scenes by hand. In the level scene it gives the room manager four placeholder clips (winSound, levelUpSound, timeWarningSound, eventStartSound). The tutorial gives its backgroundMusic a fifth. Each one is written out as new AudioClip { name = ..., length = ... }. The Surface helper takes a name, a material and a float side. It uses side only as the z of the BoxCollider centre. Its two callers pass -0.5f for "Floor" and 0.5f for "Ceiling". Surface already compares name to "Floor" twice, once for the tag and once for the layer, so the side argument only repeats something the name already says.

I will add a small Clip(name, length) expression helper and route all five clips through it. Each assignment then fits on one short line, and adding more clips later is easier. For Surface I will drop the side parameter, work out a local bool floor once from the name, and use it for the tag, the layer and the collider centre. The floor keeps tag "Floor", layer "Floor" and centre z -0.5f. The ceiling keeps "Untagged", layer "Wall" and centre z 0.5f. The comment above Surface already promises a collider "on the outer side of the surface", so the rule lives in one place and matches that comment.

I could keep side as an optional parameter with a default, or pass an enum. Either way the caller would still have to state something the name already implies, and there are only two callers, both in this file. An optional parameter would also let a caller override the offset by mistake. Taking it from the name is the smallest change that cannot drift. One edge case: any name other than "Floor" now gets the ceiling's offset and layer. That is already how the tag and layer behaved, and today only "Floor" and "Ceiling" are passed.

Nothing outside this file calls Surface, as far as I know; it is a private static. Other test helpers are being tidied at the same time, so that shared ways into a level, such as Home, Tutorial, Objective and Litterbox, move into the Play helper. That work does not touch this builder's output. Because the builder is meant to produce the same scene as before, the existing tests are the check. Landing in the tutorial and in objective levels uses "trigger GroundCheck Floor stay", which depends on the floor's tag and layer staying as they are. The build of the floor and ceiling should be checked against those tests.

A test that wants to pin this down directly should check two things about the built level. The floor should carry tag "Floor", sit on the "Floor" layer, and have its BoxCollider centre at z -0.5. The ceiling should be "Untagged", sit on the "Wall" layer, and have its centre at z 0.5. It should also assert that the room manager's win clip still reports the name "Win" and a length of 2, and that the tutorial's music reports "TutorialTheme" and 90. That confirms the helper passes the values through unchanged.